The HUD and timer formatting code uses the score-bonus constant SURVIVAL_KILL_SCORE_BONUS where it means a plain 10: as a layout offset, a rectangle origin, and the two-digit padding threshold. If that bonus is ever retuned, the screen layout and time display would break. These places should hold their own literal values, independent of scoring.

Right now the tug-o-war layout rectangle takes its top coordinate from SURVIVAL_KILL_SCORE_BONUS. The time formatter compares seconds and milliseconds against the same constant to decide whether to prepend zeros. That only works because the constant happens to equal 10. The tie is accidental. It is a scoring value, so changing it would shift the rectangle and make the clock pad digits wrongly, for example printing "1:5:" or skipping a needed zero.

I'm replacing those uses with the literal 10, which is what the code actually means. I'm not inventing a new "ten" constant, since these are unrelated quantities: a pixel offset and a decimal-digit threshold. The same pattern appears in the other HUD boxes' position offsets, so those need the same treatment. The tutorial text also computes a clear bonus as SURVIVAL_KILL_SCORE_BONUS * 25, and it should use SURVIVAL_CLEAR_SCORE_BONUS. A test should check that times with single-digit seconds still render with a leading zero.